In the loop that builds the organization dropdown entries, the local variable holding each entry is named `enum1`. The name says nothing about what it holds, which makes the method harder to read. It should be given a descriptive name, with no change in behaviour.

The loop walks `orgDataSetCol`. For each row it creates an `EnumItem` backed by a new `DynamicObject` of `EnumItem.EnumItemType`. It sets `EnumId` and `Value` from `FORGID`, sets `Caption` to a `LocaleValue` of `FName` under locale 2052, and adds the item to `listEnum`. All of that works. The only problem is the name `enum1`: it reads like a throwaway counter and hides that each item represents an organization. I am renaming it to `orgItem` to match the row's `FORGID` and `FName` source.

The variable is local to the loop body, so only its five uses inside that body change. Nothing outside the loop body is affected, and no other file needs to change. I am leaving the assignments, the 2052 locale comment and the return of `listEnum` exactly as they are. This is purely a readability change. Any existing check on the dropdown's `EnumId`, `Value` and caption contents should give the same results, and a build is enough to confirm that no reference to the old name is left.